The local variables in N5GameMaster's UI and event handlers have names that are hard to read. Many just spell out the expression they cache, such as temp_N5Inven_Static_GetHaveKnight or temp_timerMark_localPosition. A colour used for the knight count text is named turtleImageColor, which has nothing to do with what it colours. That makes these handlers slow to read and review. I want short names that say what each value means, and single-use temporaries folded back where that reads better. Every handler must behave exactly as it does today.

Most methods in this part of N5GameMaster follow one pattern. They cache a static call or property in a local named after the call itself, then use that local a few times. Examples are temp_N5Inven_Static_GetHaveKnight, temp_N5Data_Static_GetWaveLength and temp_N5Application_Static_saveData. The names repeat the code instead of saying what the value is. Some are misleading. turtleImageColor is the cream colour for the have/max knight count when it is within the limit. temp_timerMark_zeroFilledRatio is really the elapsed share of the move timer, because it is 1 minus inTime over inDuration. tempText is the damage label on a cannon slot button. It is unclear why the names ended up this way, but they slow down anyone reading the handlers.

My approach is to rename each local to what it means. That gives timerMarkPosition, elapsedRatio, haveKnight, maxKnight, numberColor, waveLength, gameSaveData, giveGem, textDamage and playerObject. Where a local is read only once, I inline the expression rather than inventing a name for it. This covers the attack power in EVENT_REFRESH_UI, the all-clear gold amount in EVENT_ALL_CLEAR, and the princess exp in EVENT_ADD_EXP. I keep locals that are read more than once, such as haveKnight and maxKnight in the three colour comparisons. I also keep waveLength in the clamp and the wave-end label, and princessLevel across the three exp table lookups. Inlining those would call the static getters several times and make the lines longer. I deliberately stop at locals. The repeated `haveKnight <= maxKnight ? numberColor : Color.red` could become one bool, but that is a separate tidy-up.

The only changes with behaviour risk are the inlined values, so I check that each is evaluated at the same moment as before. In EVENT_ADD_EXP, the cached princessExp was taken at the top of the method and first read in the threshold comparison. Reading N5Inven.Static.princessExp directly there is equivalent only if nothing between the two points changes it. Between them sit only the three GetExpFromLevelTable lookups, which probably do not write inventory, but I confirm that. I also check that no later branch of that method still uses the old local, or the build would fail. GetAttackPower and the all-clear RoundToInt were each used exactly once, right after they were computed, so inlining them is a no-op.

Renames elsewhere must be complete within each method. The old names appear in the timer-mark branch and in EVENT_REFRESH_UI. They also appear in the spear guide check inside the coroutine, the stage setup, EVENT_STORE_BUY_GEM, the cannon level-up button effect, and PREFARE_STATE. Every reference in each method has to move together. Since these are all method locals, no other file or partial of the class can depend on them. The class field playerScript and the string passed to StartCoroutine are not locals, so they stay unchanged. I leave the Korean comments and numeric constants like 280f, 1.35f and 0.35f as they are.

One point needs care. gameSaveData has its guideUseSpearDisplay incremented through the local. The rename keeps exactly the same local-plus-increment form, so whatever that write does today, it still does.

Nothing here should change what the player sees. For testing, the project should compile and these checks should hold. The timer mark sits at 280 on timeout and at the elapsed ratio times 280 otherwise. The knight count turns red only when the count exceeds the level limit. Clearing the last stage awards the same rounded gold. Gaining exp still triggers a level-up at the same threshold. Buying gems adds the same amount the effect displays.